This screen checks the notify, game-state and UI managers with Unity's implicit true/false test. That stops working once the managers are no longer Unity objects, and it reads differently from the new UIBase screen base. The screen should build again and still skip its work quietly when a manager is missing.

Right now OnEnable, OnDisable, Show and OnCoinsStore test the results of GetNotifyMgr, GetGameStateMgr and GetUIMgr with `!n`, `!sm` and `if (uiMgr)`. That shorthand depends on the implicit bool conversion that only UnityEngine.Object types provide. The managers are probably turning into ordinary classes, and the new UIBase already tests them with `nm == null` and `uiMgr != null`. So I am switching all four checks to explicit comparisons with null. The early returns stay where they are.

I am leaving `if (progbar)` alone. progbar is probably still a Unity component, and for a Unity component the implicit test also catches an object that has been destroyed. If a manager is in fact still a Unity object, its overloaded `==` keeps that same destroyed-object check, so nothing changes for it. Whether the other screens need the same edit still needs a look. A test should call each of these methods with the matching manager missing and check that it returns without error. For Show, base.Show should still run before the early return.